In the black shop's rob-fight response handling, a reply whose content has no robIndustryVos entry still has its null rob list applied. The existing list should stay as it is when the server omits that field, and the fight report and rewards should still be set up and the fight opened.

In HxBlackShop's response handler, after the result field is set on data, the code reads content.robIndustryVos from msg and passes it straight to setRobList, cast to global::Array. When the server leaves that field out, getField returns null, and setRobList gets a null array. That call likely either throws partway through the handler or wipes the current rob list. Either way it happens before HxFighter.SetReport is called, and the comment there says the report and rewards must be set before Register and Start so the fight opens with them.

The smallest fix is to call setRobList only when the field is non-null. I am not adding a null check inside setRobList, because other callers may depend on its current behaviour, and that still needs a look. An empty array, if the server sends one, still goes through and clears the list as it does today. A test should send a response without robIndustryVos and check two things: the previous rob list is unchanged, and SetReport still receives battleReport and rewardsResult.